The help button on the system setup page either fails to open the right help topic or opens it wrongly, because the numeric topic id is passed as if it were a topic name. The validation errors logged from Apply also carry the wrong control and method name. Help should open the configured topic, and the log should name where the error came from.

In this control the help handler parses the topic link with int.Parse, as its comment says, so helpValue is a numeric topic id. It then calls Help.ShowHelp with HelpNavigator.Topic. Topic expects a topic name or URL, not a numeric context id, so the help file probably does not open at the requested topic. The device polling page has the same mismatch and gets the same fix. The right navigator for an integer id is HelpNavigator.TopicId. Passing the number as a string with Topic would still be looked up as a name. A non-numeric link still makes int.Parse throw, and I leave that behaviour as it is.

The two catch blocks that log invalid natural-number input print "PaperHandlingControl.button1_Click()". That name is probably left over from another page, and it points debugging at the wrong place. I am changing both to "SystemSetupControl.button_Apply_Click()". The format string, the level 1 argument and ex.Message stay as they are. The PCL5c page's log prefixes need the same correction. A test should check that the help handler calls ShowHelp with TopicId and the parsed integer.